Reads from the redirection pipe sometimes return incomplete data. When a caller asks for a fixed number of bytes and the pipe delivers them in smaller pieces, only the first piece is kept and the rest of the array stays zero-filled, which corrupts messages. Reads should keep going until the full requested count has arrived or the pipe closes. Separately, the `<Size>` tag on outgoing messages reports the wrong length and should give the actual payload byte count.

Today the read path allocates `data = new byte[count]`, makes one `BeginRead` for the whole count, waits on `readLock` for the callback, and calls `EndRead` once. It only checks for a zero result, so a short read is treated as success even though the tail of `data` was never filled. Pipes give no promise that one read returns everything asked for, so this fails on large or fragmented writes. I will wrap the Enter/BeginRead/Wait/Exit/EndRead sequence in a loop that advances an offset by each `EndRead` result and asks for `count - offset` at that offset, until the offset reaches `count`. I am keeping the existing callback-and-monitor pattern rather than switching to a synchronous `Read`, so the threading behaviour stays as it is. Edge cases: a zero-byte read partway through still means the pipe has closed, so I reset `data` to an empty array, call `PipeStateChange(false)`, and break out rather than spin. An exception from `EndRead` also calls `PipeStateChange(false)` and must break, or the loop would try again on a dead pipe.

In the write path, the size tag is formatted from `data.Length`, but what is appended after it is probably a textual form of `buffer`, so the tag should come from `buffer.Length`, the real byte count. I still need to check how receivers parse that tag. Tests should feed the pipe in several chunks and check the full contents, cover a close partway through a read, and check that the size tag matches the buffer length.